The "Branching on state" demo unit is staged. Its state values are fixed before the unit starts: two attempts, confident set to yes, nervous set to false. Every play therefore goes down the same branches, and the learner's own actions never matter. The demo should show state that the learner builds up. Each play should count as an attempt, so that a later play runs out of attempts. The learner should also say how they feel, and that answer should decide the readiness branch. This makes both exits of the branches reachable, which the demo test can then cover.

Right now StateBranches seeds the scenario with three preset pairs: attempts "2", confident "yes", nervous "false". Start links straight to the Attempts StateBranchNode, which tests attempts IsLesser "3". The Ready node evaluates "confident && !nervous". Since the inputs never change, the learner always lands on "Attempts left" and on "confident and not nervous". The noAttempts and notReady exits exist in the graph, but nothing can reach them. So this is not really a demo of state branching.

For the attempt count, I'll place a SessionSumNode ("Count") right after Start that adds 1 to "attempts", and drop the seeded pairs. Because the counter runs before the comparison, the first play sees 1 and the second sees 2. I'll tighten the threshold from "3" to "2" so the second play falls to noAttempts. I'm assuming the session sum persists across replays of the unit. The test's second StartUnit expects "You have used your two attempts", which relies on that, and I'll check it when running.

For readiness, the learner answers through a GenericPopup, "Feeling". It uses translation id "demo-state/feeling" and the buttons "confident" and "nervous", wired up by the existing Buttons helper. Each button goes to a SetNode that writes both states before moving on to Ready. Confident writes confident=true and nervous=false, and Nervous writes the opposite. Writing both keys every time matters. If a SetNode wrote only one key, a second play would carry over the other key from the first play, and "confident && !nervous" could evaluate against stale values. I'll put this in a small Answer helper next to Score, so the two answer nodes stay symmetric. The attempts Score node now feeds into the popup rather than going straight to Ready.

The readiness activity payload already lists the states "confident" and "nervous", so the reporting side should still line up. I need to check a few things. The "demo-state/feeling" translation and the popup prefab have to exist. The states must hold "true"/"false" strings that the expression evaluator reads as booleans. The previously seeded "yes" was only ever truthy by luck. I also need to check whether the BuildScenario overload still accepts no pairs. The doc comment changes to describe the new flow: fewer than two attempts, with the feeling asked for.

The test should first play the unit and expect "Attempts left". Clicking Continue and then Confident should give "You are confident and not nervous", and the STAR customisation text should follow. Then it should restart the unit and expect "You have used your two attempts". Clicking Nervous should give "Take a moment to prepare", which covers both exits of both branches across the two plays. The reporting log and event file assertions should stay as they are.